The JSLint analysis breaks when the app runs outside Windows, for example under Mono. The temp and JSLint folder paths are built with hard-coded backslashes, and the tool's output is only split on CRLF. Paths and report parsing should work on any platform.

Right now Analyse builds tempPath by appending "HTTPAReader\\" to Path.GetTempPath(). It builds JSLintPath from the executable's directory plus "\\JSLint\\". On a system whose separator is '/', these become odd file names rather than folders, so the .tjs cleanup and script lookup go wrong. I'll use Path.Combine for the folder part and then append Path.DirectorySeparatorChar. The rest of the method concatenates file names directly onto these strings, so the trailing separator has to stay. That keeps every later use unchanged. The tidy analyser, which uses the same patterns, gets the identical fix so the two stay consistent.

The report from StandardOutput is split only on "\r\n". A tool writing plain "\n" would then arrive as one line. Splitting on both "\r\n" and "\n" handles either, and because the split meets the '\r' of a "\r\n" first, Windows output leaves no stray '\r' characters whatever order the separators are listed in. A test should check that LF-only and CRLF reports give the same lines.